The service-start test declares a scheduler variable as null and assigns it inside the try block. That needs an explicit `using Quartz;` only for the variable's type. It reads awkwardly and differs from the terser style the FullPoints tests are moving to. Tidy it without changing what the test checks.

Right now the test starts a `ServiceCore` and asserts that `Start` succeeds. It then declares `IScheduler scheduler = null` before the try block and fetches `StdSchedulerFactory.GetDefaultScheduler().Result` as the first statement inside it. The only reason the file imports the `Quartz` namespace is that explicit `IScheduler` type. `StdSchedulerFactory` itself comes from `Quartz.Impl`.

I want to fetch the scheduler once, declared with `var` at the point of assignment just before the try, and then drop the `Quartz` using. This fits the cleanup in the FullPoints tests, where repeated literals are being pulled into shared members.

One edge case changes. If fetching the default scheduler throws, it now happens outside the try. The cleanup code then wouldn't run for that failure. The cleanup probably checks scheduler for null today, and that check can likely go. I still need to look at the finally block.

I must also confirm that nothing else in the file uses an unqualified `Quartz` type, so it still compiles. No test assertions change.